The image members in the PDF graphics code have misleading names. CloseDialog and SelectProcess return orientation-adjusted dimensions, FormatCondition holds the image orientation, and OrderContext is the image stream. Readers misread the form XObject and drawing code because of this. The members should be renamed after what they actually hold, with no change in behaviour.

On PdfImage, CloseDialog and SelectProcess report the stored width or height, swapped unless the orientation is one of the four listed values. FormatCondition is the ImageOrientation, and OrderContext is the image's COS stream. In the form XObject constructor I build the BBox from those two dimensions. Then I save FormatCondition, reset it to logID so DrawImage doesn't apply it a second time, switch on the saved value, and restore it afterwards. None of these names says what the member holds. The comments also say "format" where they mean orientation.

I'm going with OrientedWidth, OrientedHeight, Orientation and ImageObject, and renaming the backing field to match. Every caller has to follow: the JPEG image class, the graphics drawing code, and the XObject constructor. Since this is a pure rename, the existing tests should pass unchanged. A useful test would be that a rotated 100x200 image still gives a 200x100 BBox, and that its orientation is restored after drawing.